The flow layout fails or behaves wrongly on several inputs. It throws when a node has no LogicID trait, or when a group's start node has no Lane trait. It divides by zero while updating connectors if no lanes come out of lane detection. It ignores the "ShiftProcesses" layout rule, so every lane always shifts its nodes. Progress reporting starts before a total is set for the run. Circled-line handling also carries one maximum distance across all lines instead of measuring each line separately. The layout should tolerate these inputs and honour the configured rule.

The membership check over nodesObj reads iNode.Traits[FlowLayoutTraits.LogicID].ToString() directly. The comment beside it says a node without the trait makes ToString fail. Group symbols and other helper nodes probably reach this loop without a logic id. The simplest fix is to treat a missing trait as an empty string: check Traits.Contains first, the same way the code already checks SublaneID further down. An empty id should never appear in possibleConnectingNodes, so such nodes count as not connecting. That matches the intent of the comment about in-between group symbols.

The lane lookup for a group's start node has the same weakness. It casts with `as Lane` and then reads OrderNumber on a result that may be null. laneIndex is already initialised to -1 as an "unset" value, so I keep that meaning: take the cast into a local and fall back to -1 when it is null. The code after that uses laneIndex and sublaneIndex, and I still need to check that it copes with -1. The old code crashed on this path, so nothing relied on it getting past that point.

The ShiftProcesses rule is fetched, and then its value is thrown away into a discard, while every lane gets ShiftNodes = true. I'll keep the value in a local that defaults to true, which keeps today's behaviour when the rule is missing, and assign it to each lane. The step computation divides by Lanes.Count. Empty lanes are possible when possibleLanes comes back empty, so I guard the division and use a step of 0 in that case. Progress reporting calls _progress(0, progressTotal) before progressTotal is set for this run. I'll set it to Nodes.Count + 1 just before the first report, so the total stays in step with the node count.

In the circled-lines block, maxDistance is declared once outside the foreach. A large distance from one line therefore carries over and wrongly limits the lines after it. Moving the declaration inside the loop resets it for each link. This is a logic fix, not a crash fix, so it deserves a test that checks positions.

Tests should cover these cases. A graph with a node that lacks LogicID should lay out without throwing. A group whose start node has no Lane trait should also lay out without throwing. An input that produces zero lanes must not divide by zero. ShiftProcesses set to false should leave every lane's ShiftNodes false, while a missing rule leaves them true. Two circled lines should be moved independently, so the second line's movement does not depend on the first line's maximum distance.